The conference view no longer builds against the current shared dialog and service code. It compares the language popup's result to a nested per-popup enum and imports logging namespaces it does not use. It should use the shared dialog result, so that confirming an interpreter's language pair still adds them.

In the conference view, after `_setLangPopup.ShowDialogAsync()` returns, the code checks whether `_setLangPopup.Result` equals `SetLangPopup.DoResult.Yes`. Only if it does, it calls `ParticipantDataMgr.AddInterpreter` with the selected language pair and hides the window. The popup's `Result` is probably now typed as the common `DialogResult`, since the interpreter settings view, the participants view and the single-call view are all moving to `DialogResult.Confirm`. So the nested `DoResult` comparison probably no longer compiles. The file also imports `VoipLiteApp.Services.LogController` and `Voip.Services.Log`, which the code here does not seem to need, and those namespaces may no longer exist.

I'll compare against `DialogResult.Confirm` to match the other callers, rather than keeping a popup-specific enum alive. I'll also drop the two logging imports; that still needs a build to confirm nothing else in the file relies on them. A test should pin down that confirming the popup adds the interpreter and hides the window, and that cancelling does neither.